Each run of the Lua tests leaves a fresh "luatests_" directory with a random GUID name in the system temp folder, and nothing ever removes it. Repeated runs pile up junk on developer machines and CI agents. Each test should clean up the persistent-data directory it creates once it finishes.

Today `Setup` resets `EngineLoop`, builds a unique directory path under `Path.GetTempPath()`, points `UNITY_PERSISTENT_DATA_PATH` at it and sets `UNITY_IS_EDITOR`. It returns the path, but nothing deletes the directory afterwards. Anything the engine writes there probably stays behind once the test ends. `Setup` is static, so it cannot touch instance state. xUnit builds a new instance per test and calls `Dispose` on it if the class is `IDisposable`. So I'm making `LuaTests` disposable and having `Setup` store the path in a static field. `Dispose` then deletes that directory recursively and clears the field. The web effect tests have the same leak, and I'm fixing them the same way next to their existing `UNITY_PLATFORM` reset.

Edge cases: a test that never calls `Setup` leaves the field null, and `Dispose` does nothing. The directory may also never have been created, or may be held open. For that I catch `IOException` so that cleanup never turns a passing test into a failure. A single static field assumes the tests in the class don't run at the same time, which fits how xUnit runs tests within one class. A useful check is that after a test calls `Setup` and disposes, the path it returned no longer exists.